When a shipment covers several order items, each with its own shipping company and tracking number, every item ends up showing the same carrier and tracking number, taken from the last entry submitted. Each order item should keep the shipping details that were sent for it.

Inside the outer loop over `item`, the inner loop walks every entry in `orderItemsList` and copies `ShippingCompany` and `TrackingNumber` onto `item` on each pass. The guard is missing, so each pass overwrites the previous one and the last entry in the list wins for every item. The fix is to copy the two fields only when `item.OrderItemID` equals the entry's `OrderItemID`. The `objShipmentInvoice` assignment and the `UpdateShipmentInvoice` call stay unconditional. I am only changing how the shipping fields are assigned, not how the invoice updates are made.

For edge cases, an item with no matching entry keeps whatever shipping values it already had. If the list holds duplicate IDs, the last one still wins, but only for that item. A test should submit two or more items with different carriers and tracking numbers and check that each item keeps its own values. It should also check that an item missing from the list is left unchanged.